Comparing enum values with == and != does not reliably reflect their flags, because it goes through the values' string form. Flag combinations with the same flags should compare equal whatever order they were built in. Non-flag values should compare by their value. Null handling should stay as documented.

Right now EnumBase's == and != operators convert each side's CmpValue to a string with ToString and compare the two strings. For flag-style enums that is a weak basis. Equality then depends on how a value prints rather than on which flags it holds. I want equality based on the underlying RawData instead. Comparing it element by element with SequenceEqual means flag values match on their flags and other values match on their decimal value. That needs System.Linq. I'll leave the null branches alone: two nulls are equal, and one null is unequal. I'll also rewrite the summary comment to describe the new rule.

The test should cover a constant against the same value made by a cast (EColor.eBackGround against (EColor)1). It should check that two different constants are unequal under both == and !=. It should check that eBackGround + eInnerBorder equals eInnerBorder + eBackGround, so the order of combining does not matter. And it should check both operators against null.